When the ranking window opens a tab whose list has never been loaded, the server reply fills in the rows, but the player's own rank line (rank, score and name) stays blank or stale. It only shows correct values once the tab is reopened from cached data. Each reply should fill in that line for its own tab, the Total Force tab or the Top Three Hero Force tab. The line should then show the values for whichever tab is current when the reply arrives. Players expect to see where they stand the first time they look, not after switching tabs.

Today `RankCall` parses the reply, clears and refills either `ModelView.ForceList` or `ModelView.TopList` depending on the reply's type, and calls `UpdateCell()`. It never touches `MyRankText`, `MyForceText` or `MyNameText`. The comment in the tab-switch handler says this directly: an empty cache triggers a fetch, and the player's own rank line is updated only when cached data is redrawn. So on the first fetch for a tab, the reply's `MyRank` and `MyScore` are dropped. The line only gets filled on a later cached redraw, which probably reads `ModelView.MyForceRankInfo` and `MyThreeTopRankInfo`. Nothing writes those from the reply.

The fix is for each handled case in `RankCall` to also store a `RankingProtoInfo` for that tab. It gets `Rank` from `msg.MyRank`, `Score` from `msg.MyScore`, and a `PlayerExposeData` whose `NickName` is `PlayerModel.PlayerData.Name`. That needs the Player model namespace imported. I build the object in the same shape the cached path expects, so that path can stay as it is and the two routes cannot disagree. After `UpdateCell()`, I pick the stored info by `_currentType`, not by the reply's type. The existing comment already warns that the current tab may differ from the reply's type if the user switches while a request is in flight, and the rank line has to match the rows being drawn.

For display, the rank shows as a number only when it is at most 200 and not 0. A rank of 0 or anything above 200 shows the `UI_Rank_OOR` string instead. The result is formatted through `UI_Rank_MyRank`, the score goes into `MyForceText`, and the nickname into `MyNameText`. I should still check that the cached redraw path uses these same keys and bounds, so the line looks identical either way. The stored info can be null if the current tab has never had a reply. In that case I leave the texts alone rather than dereference it. A reply of an unhandled type stores nothing, but it still triggers the redraw for the current tab with whatever is cached. The tab-switch comment needs rewording to say that the fetch reply now fills the rank line too.

A test should open each tab with an empty cache, deliver a reply, and check that the rank line shows the reply's rank, score and the player's name. It should check the boundaries: rank 200 shows the number, while 201 and 0 show the out-of-range text. It should switch tabs before a reply lands and confirm the line shows the current tab's stored values, or is left untouched if that tab has none. It should also confirm that a later cached redraw shows the same values.